Each Sigur service (vehicles, employees, admission documents and others) carries its own copy of the id and paging checks. The copies have drifted: some log a warning and some don't, and the messages and exception details differ. The goal is one consistent behaviour everywhere.

Right now each service handles paging inline. A negative offset throws SigurIntegrationException wrapping ArgumentOutOfRangeException, and a limit below 0 or above 3000 is silently set to 3000. Only the messages change between services. Id checks are worse. The vehicle service's private ValidateId logs a warning and throws without putting the value in the inner exception. The employee service's static ValidateId throws with the value included but logs nothing. I'll move both checks into SigurIntegrationServiceBase so every derived service uses them: one that requires id > 0, logs the parameter name and value, and passes id into ArgumentOutOfRangeException; and one that throws on a negative offset and returns the clamped limit. Returning the limit fits callers that reassign it, and the offset check keeps rejecting before anything touches the API.

Side effects to watch: the employee service's ValidateEmployee stops being static because Logger is an instance member. The messages also become generic instead of entity-specific. Tests should cover zero and negative ids, offset −1, limits −1, 0, 3000 and 3001, and that each rejection throws SigurIntegrationException with the expected inner exception.